When the rhino-like animal hits a boundary or water and has to pick a new direction, it snaps to the new heading in a single frame instead of turning smoothly. The search for a free direction turns the animal's live transform. The heading order given afterwards then starts from an angle the animal already faces, so the planned 0.3-second turn does nothing visible. The animal should keep its current facing during the search and then turn smoothly toward the chosen heading, as the turn order intends, in both avoidance cases.

In both avoidance branches of gergedan_sc, the code takes `transform` into a local (`t1` in the area-limit branch, `t0` in the water branch). The comment rightly says it is not a copy: it is the live transform. The code rotates it by a random 10–320 degrees and then in 30-degree steps, probing a point 9 units or `LIM_SU` ahead until it is valid or the step count runs out. So every probe really turns the animal. `RotEmirVerEuler` is then called with `t1.rotation.eulerAngles.y`, the heading the animal already has. The order is probably relative to the current facing, so it turns by nothing, and the visible result is an instant snap.

I could rewrite the probe with plain math, building a quaternion from the angle and rotating `Vector3.forward` myself. But the probe loops depend on `TransformDirection`, and I would rather leave the search logic exactly as it is. The smallest fix is to store the full rotation before the first `Rotate`, read the resulting yaw into a local after the loop, put the stored quaternion back, and only then call `RotEmirVerEuler` with that yaw. Restoring the whole quaternion, not only y, also keeps any pitch or roll. The yaw has to be read before the restore. When the loop gives up after its last try, the last probed heading is still used, same as today. The comment in the first branch needs updating so it no longer says the animal turns directly.

The same pattern repeats in the other animal scripts and gets the same treatment there. A test should check that the transform's rotation after the call equals its rotation before. It should also check that the yaw passed to the order equals the final probed heading.